The .NET invoker that PowerBuilder calls through does not work under Mono. When it sets up its private AppDomain it copies every setting from the current domain's setup. On Mono, assigning a null DynamicBase while ApplicationName is unset is refused, and AppDomainSetup has no SandboxInterop member at all. Either one makes the whole domain setup fail. The assembly resolver also builds dependency paths with a hard-coded backslash, which breaks on non-Windows file systems. The invoker should set up its domain and resolve side-by-side assemblies on Mono as well as on .NET Framework, with Windows behaviour unchanged.

InitAppDomain builds an AppDomainSetup by copying each property from AppDomain.CurrentDomain.SetupInformation. It then calls AppDomain.CreateDomain. The whole block sits inside a catch that swallows any exception. On Mono two of those copies break. DynamicBase is normally null in the current domain, and Mono throws when it is assigned while ApplicationName is unset. SandboxInterop does not exist on Mono's AppDomainSetup, so touching it fails. Because the exception is swallowed, the domain is silently never created, and the later calls that rely on it fail in ways that are hard to trace.

For DynamicBase, the simplest fix is to copy it only when it is non-null. Assigning null to a fresh setup changes nothing, so skipping it loses nothing on .NET Framework. SandboxInterop is harder. Wrapping just the assignment in a try/catch is not enough: a missing member surfaces when the JIT compiles the method that references it, not when the line runs. So the access has to move into its own small helper, marked NoInlining so the JIT cannot fold it back into InitAppDomain. The call to that helper goes inside a local try/catch. On Mono only the helper fails to compile, and the remaining setup copies still run. I prefer this to checking the runtime or using reflection, because the code keeps its plain, typed form on Framework.

The resolve handler currently joins the executing assembly's directory and the requested simple name with a literal backslash. Path.Combine produces the right separator on every platform and behaves the same on Windows. The rest of the handler, splitting the display name on commas and calling Assembly.LoadFrom, stays as it is.

Tests should pin down three things. First, that the domain really is created under Mono, with DynamicBase null in the current domain. Second, that loading SampleLib.dll and calling into it through the exported invoker still works. Third, that a dependency sitting beside the executing assembly resolves on a forward-slash file system. The new xUnit tests and the console driver that exercise CreateDotNetInvoker are probably where this gets checked. I still need to see whether other places in the project build paths with backslashes.